A game that ends with a crash leaks state into the next round. A freeze or slow-down power running at the moment of the crash keeps its timer going. That timer can restart spawning or move cars on the game-over screen, and the power is still active after Restart. The rising car speeds, the shrinking special-vehicle interval and the scores that schedule the next power and special vehicle also carry over. After a restart, every game should begin exactly like the first one.

When the crash path runs, it sets cancelSpawn and schedules StopCarsOnCrash. A power started earlier has CheckForPowerDuration invoked on a timer, though, and nothing cancels that invoke. When it fires after the crash, it probably resets the freeze or slow-down and restores spawning or car movement, undoing the stop. So on a crash I cancel that pending invoke. Cancelling it means the power's cleanup never runs, so RefreshPowerUps, which already hides the power offers on restart, now has to do that cleanup itself. It clears currentPowerType and currentFreezeType and sets poolManagerScript.minSpawnTime back to 0.6f. I should still check that 0.6f matches what CheckForPowerDuration restores.

The difficulty also never resets. minSpeed and maxSpeed are public and set in the inspector, and they rise as the score climbs. specialVehicleModulus starts at 23 and shrinks over time. scoreForPower and scoreForSpecialVehicle count toward the next offer. The reset method only zeroes score. I would rather not hard-code the inspector speeds, so I record startMinSpeed and startMaxSpeed at startup, where specialVehicleModulus gets 23. On reset I restore both speeds, set the modulus back to 23 and zero both counters.

Tests should pin down several things. With a freeze kept running until the crash, no new cars appear after the crash and all cars end up Stopped. Restart clears the freeze type. After a game driven to score 64, Restart brings minSpeed back to its starting value and offers come at the same scores as in a fresh game. The car-side fixes to isCollided and the state checks go alongside this.